The offer file save code in the Sales offer UI no longer compiles against the current Jalsanex/RalbeRio libraries. ConnectionManager's connection and table-adapter setup calls pass their timeout under a parameter name the library no longer recognises. BindingSourceHelper also resolves ambiguously now that more than one imported namespace provides a type by that name. The file needs to build again, keeping the same connection, transaction and timeout behaviour during save and after it.

In the save path, the code calls ConnectionManager.SetConnection on the form with the connection, the transaction and a timeout of 1000. It then calls ConnectionManager.SetTableAdapterConnection for offerFileTableAdapter, offerFileNoteTableAdapter and offerFileCurrencyTableAdapter, each with a timeout of 30. After the save, it calls SetConnection again with base.Connection and 1000 to drop the transaction. Every one of these calls passes the timeout as the named argument "timeout". The library now calls that parameter "commandTimeout", so these calls no longer bind. That is the build break.

The smallest fix is to rename the named argument at each call site and keep every value, so the 1000 and 30 stay as they are. I could pass the values by position, but the other arguments are optional, so a named argument is clearer and guards against later reordering.

The second break is BindingSourceHelper. It is ambiguous, probably because Jalsanex.Custom and one of the other imported namespaces both define it. Sibling files in this change settle it with a using alias that points at Jalsanex.Custom.BindingSourceHelper, so I will do the same here. That is less churn than qualifying every use.

Other files in this migration need similar fixes, such as enum values moving under a Value member and PartnerUtil needing qualification. Those are handled there.

No behaviour should change here. A check should confirm that the file compiles and that, during a save, the adapters still run with a 30-second command timeout inside the transaction.